The dynamic domain result code no longer builds. The shared section-position and domain-element-type enumerations it uses have probably had members renamed: the middle section position, and element types such as channel, conduit, pump, pond, outfall and catchment. This code still refers to the old names. Until every reference uses the current names, the depth, depth-rise, elevation, flow and node/link results for these element types cannot be produced. Behaviour must not change. Link depths must still be read at the middle section, and channels must still be treated as closed links.

Throughout this file, link results are read at the middle of the section. Depth for a single time step, depth over time, depth rise, elevation offsets, and the depth min/max all pass `SectionPositions.Middle` to `GetDoubleLinkResult`, `GetDoubleLinkResultOverTime`, `GetDoubleLinkResults`, `FLDResultLibrary.GetElevationOffsets` and `FLDResultLibrary.GetDepthMinMax`. Separately, the element-type check sets `m_IsClosedLink` to true when `m_DomainElementType` equals `(int) DomainElementType.Channel` or `SMM3_Xsection`. Those member names no longer match the current enumeration definitions, so the file probably fails to compile.

The cause sits outside this code. The enumerations appear to have had members renamed. The position is now `MiddleSection`, and several element types now carry an `ElementManager` suffix: `ChannelElementManager`, `ConduitElementManager`, `PumpElementManager`, `PondElementManager`, `OutfallElementManager` and `CatchmentElementManager`. Other members keep their names, including `Pipe`, `SmallCulvert`, `StandardStructure`, `JunctionNode`, `SMM3_Xsection`, `OutfallWithInflow` and `InflowNodeWithInflow`. I should touch only the references that actually broke and leave those unchanged members alone.

One alternative is to put the old names back on the enums as aliases, or to add local constants that map old names to new ones. I'd rather not. The enumerations are shared, and keeping two names for one value invites them to drift apart. It also hides the rename from readers who grep for the current names. A direct rename at each call site is mechanical and leaves the logic exactly as it is. That fits the goal of a pure build fix.

The main risk is meaning rather than syntax. This code casts the enum to `int` and compares it with `DomainElementTypeID(elementID)`. It also passes it to `DomainElementManager(...)` and `DomainElementField(...)`. So the renamed members must keep the numeric values the old ones had. Otherwise channels would stop being flagged as closed links, and pump or conduit collections would come back empty, with no compile error at all. That still needs a check in the enum definitions. The same goes for `MiddleSection`: it must select the same section index the reader and `FLDResultLibrary` used for `Middle`. If it pointed at a different position, depths and elevation offsets would shift without anyone noticing.

The sibling files in the same namespace need the same treatment. They use conduit and channel start-node fields, the pump collection and the conduit shape lookup, the pond outflow handling, outfall and channel node results, and the catchment flow paths. Those changes have to land together, or the build stays broken. After that, I should search the whole solution for any remaining `SectionPositions.Middle` or bare `DomainElementType.Channel`/`Conduit`/`Pump`/`Pond`/`Outfall`/`Catchment` references, since other projects probably depend on the same enumerations.

Tests should pin down behaviour, not just compilation. For a channel element, closed-link detection should still give true, and depth rise should still subtract the channel section offset and closed-link rise as before. For an ordinary link, depth at a time step and depth over time should return the same middle-section values as before the rename. Depth min/max for a set of links should match as well. For pond nodes, the incoming links should still come from the outflow result, and catchment-only sets should still take the stored-hydrograph shortcut. Comparing these results against a known scenario output would catch any value mismatch the compiler cannot.